The restore page needs a test for each kind of backup it can open. Tests for the app's own backups, iTunes backups and the iTunes music library are being added, and an iCloud one should follow. Those tests have to build the same downloaded iCloud backup folder that the iCloud backup test builds now. Today that folder is only made inside a single test method, so no other test can build it.

Right now BackupFolderReadsBackPhotosVideosAndEvents builds the whole fixture inline. It makes a temp folder from a new Guid, lays it out through iCloudBackupInfo, and writes a photo database (camera roll with a photo and a video, plus an app's photo and video), a camera video in the file list, and a calendar holding one "Dentist" event. It then opens that folder through iCloudManager.FetchDeviceByPath with an iCloudDeviceInfo. Other test classes cannot reach the fixture. The iTunes tests have the same problem, and there MakeBackup and MakeLibrary are being made internal static for the new RestoreTests.

I'll do the same here. I'll move everything up to the calendar inserts into an internal static MakeBackup() that returns the folder path, and have the existing test call it first. I'll leave the device info, the fetch and the assertions as they are. Returning the path lets each caller remove the folder itself, which matches how RestoreTests deletes its dir in Dispose.

Making it a method rather than a shared class-level fixture means every caller gets its own fresh Guid folder, so tests running in parallel won't clash. The existing test should still pass unchanged, and that shows the refactor kept its behaviour. Hooking an iCloud case into RestoreTests is probably the next step, but it is a separate one.